Undoing a rule run that changed a file's tags currently reports success, but on Windows the tags are never actually restored, because Windows has no file tags to write back. Undo should not claim to have reversed something it cannot reverse. It should say plainly that the tags were not put back, and it should still undo everything else in the run.

Right now, when an entry has TagsBefore set, UndoAsync treats it as a tag change undone in place. It checks that the file still exists at the recorded path, calls Settle(to, folder), and then falls through as though the entry had been reversed. Nothing writes the old tags back, and on Windows nothing can. So the user gets a clean undo while the tags stay changed. The existing pattern for entries that cannot be reversed is to throw UndoException with a reason. The per-entry handling presumably turns that into a warning and goes on with the rest of the run, which is what the summary comment on UndoAsync promises. I'll reuse that path and throw after Settle with "its tags were not put back: Windows has no file tags". I'll keep the existence check and Settle first, so that a missing file still gets its own, more specific message.

The class summary talks about a tag change being "undone" under its renamed path. I'll reword it to "found", and I'll add tag changes to the list of warnings in the UndoAsync doc comment. The test should build a run with one tag entry whose file exists, call UndoAsync, and assert that there is exactly one problem and that its message ends with that text.